The Stream 4x5 is detected, but it cannot actually be used yet. Asking it for a settings property fails because the object that answers those queries is never created. Opening the device does not push stored settings to the hardware, and it does not pull the hardware's settings into storage. Level meters are never read.

Opening the device should bring settings and hardware into line, in whichever direction is configured. Property queries should work and should reflect whether the firmware is older than 1.85. Reading back from the device should return what was set. Input and output meters and clip state should update. Without this the device is unusable in the app.

Right now `GetSettingsProperty` on the device forwards to `proxy.GetSettingsProperty(name, this)`. Its comment admits that `proxy` has to be assigned first and that none of the constructors do it. `TUSBAudio.Stream4x5Proxy` has `stringDict`, `keyval` and `isPre185` fields but no constructor to fill them. So any query such as `inputGain1.trackmax` fails. The device class also has no override for `Open`, `LoadSettingsFromDevice`, `SaveSettingsToDevice` or `ReadVolumes`. Nothing moves between settings and hardware, and the meters stay empty.

The proxy depends on the firmware version, and that is only known when `Open(version, reload)` is called. So I build it there. I give the proxy a constructor that takes the string dictionary, the key values and the pre-1.85 flag. I compute the flag as `version < 0x185`, which compares the raw hex version, so 0x184 is old and 0x1A0 is new. I could create the proxy lazily inside `GetSettingsProperty`, but then it would need the version from somewhere else. Creating it in the constructor has the same problem. Building it in `Open` keeps one clear point where the proxy becomes valid. I keep the `MarshalAs(UnmanagedType.U1)` attribute on the bool parameters to match how the override signature is declared; why it is there is unclear to me.

`Open` stores `reload`. When reload is set, it also zeroes `samplerateOnDev` and `buffersizeOnDev`, because a firmware update leaves the device without its sample rate and buffer size. Zeroing forces both to be sent again. After that it follows `deviceToStorage`. If it is set, it loads from the device and saves to storage. Otherwise it loads from storage and saves to the device.

`LoadSettingsFromDevice` reads each key through `GetDeviceValue` and assigns the public properties. It runs inside `BeginUpdate`/`EndUpdate` with a `finally`, which probably stops each setter from writing straight back to the hardware. It also records the sample rate and buffer size it read as the on-device values. `SaveSettingsToDevice` writes from the backing fields. Booleans go out as 1 or 0. Sample rate and buffer size are sent only when they differ from the last known on-device values, because changing them restarts the stream.

`ReadVolumes` allocates arrays for four inputs and six outputs. It reads peak, RMS and the per-input overflow, then sets `InputClipping1` and `InputClipping2` from the first two overflow entries. `meterErrorTicks` goes back to zero on success. On a `DeviceInterfaceException` it is incremented and the exception is rethrown, so callers still see the failure while the count tracks consecutive misses.

Tests should pin down several things. After a refresh against stub devices, the device is opened with the right serial, the firmware string reads "2.0.1", and `inputGain1.trackmax` answers "48". Setting phantom power and gain, clobbering the backing fields and reloading from the device must read the set values back. `isPre185` must come out "1" for 0184 and "0" for 01A0. A storage round trip should cap `InputVolume34` at 3 and turn a stored zero sample rate into 44100. That logic probably lives in the storage loading code, which I still need to check, but a test through the opened device covers it.